`Angle` can't tell how far apart two angles are when whole turns should be ignored. It also can't be built from the new wrapping 2D heading type, and it has no ready quarter-turn value. Callers comparing facings, such as tank armour arcs, need the smaller separation in [0, π] and a clear way to turn a heading into an `Angle`.

`Angle` stores unbounded radians in `_radians`, and unlike `Dim2.Direction` it does not wrap. It offers an implicit conversion from double but nothing from `Direction`, and no way to measure angular separation modulo a full turn. Code that works with facings ends up subtracting raw radians. That gives wrong answers once values differ by a multiple of 2π or cross the seam. I'll add `AngularDistanceTo`. It takes the absolute difference modulo 2π and folds anything above π back, so the result always lies in [0, π]. I'm not normalising `_radians` itself, because `Angle` deliberately doesn't wrap and its radians probably feed hashing and arithmetic elsewhere.

The conversion from `Direction` is explicit, not implicit. Going from a wrapped heading to an unbounded angle is a change of meaning, and an implicit operator could collide with the existing double conversion during overload resolution. I'm also adding a static readonly `RightAngleRadians` field for arc checks. Tests should cover distances across the 0/2π seam, an exact π difference, equal angles giving 0, and inputs several turns apart.